We need a per-executable audit of a Win16 NE program's imports that says, for each imported module and ordinal, whether we hold a verified contract for it. It should also say whether the import is callable or a constant export, whether it is unknown, and whether it is implemented but not yet exercised. The audit also has to catch multimedia procedures the program looks up by name at run time, and report what a bundled utility executable imports in turn. Without this we cannot tell how much of a program's surface is covered. Truncated or malformed images must be rejected, not half-analysed.

Today the NE tests cover the executable inventory and symbol profile verification, but nothing records how each import relates to the service contracts we know. Import coverage is scattered across whatever each consumer checks. I want a single audit over an image that lists every import with its identity and a coverage status, and totals those statuses. The existing inventory test builds images with `NeImageBuilder` and checks diagnostics. I still need to look at what the inventory builder does with a short image. I want it to throw `InvalidDataException` when the last byte is cut off, instead of reporting a partial result, so I'll pin that in the existing test.

The classification has to come from the relocation records as well as the module names. A far call through `9A` to KERNEL ordinal 5 is a callable import that we implement but no fixture drives. An offset fixup (type 5) to KERNEL ordinal 178 is a constant export, not a call, so the audit should report it as `ConstantExport` with implementation status "constant". A module we have no contracts for, such as FOOLIB, is `UnknownIdentity`. Both KERNEL imports count as verified contracts, so the totals should come out as three imports, two verified, one callable, one constant, one unknown and one implemented-but-not-exercised. I'll order the imports by identity string, which puts "KERNEL.#178" before "KERNEL.#5". That order is stable and easy to assert.

Dynamic lookups are the harder case. Programs call GetProcAddress with names stored in the data segment, so the audit should scan for known multimedia procedure names. The match has to be exact, meaning a NUL-terminated whole string. A longer name that merely starts with a known procedure must not count. I'll put "mciSendCommandX" next to "sndPlaySound" to prove that only the latter turns up, as MMSYSTEM.sndPlaySound with ordinal 2.

The audit also takes a second image, the utility executable shipped alongside the program. Its own imports are part of the program's real dependencies, so the result should expose them as original transitive imports. In the test fixture that is just "USER.#1". If the utility bytes are not a valid NE image, for example 0x40 zero bytes, the whole audit should throw `InvalidDataException` and not quietly drop the dependency.

The new test builds one small image with three imports, plus the data strings, an auto data segment and a start segment. It also builds a one-call utility image. It asserts the identities, statuses, totals, the constant status text, the single dynamic service and its ordinal, and the transitive imports, along with the rejection cases. Other components that report coverage will probably want to use this audit, but that needs a separate look.